The PlugBoleto controller still compares operation results against the old nested status enum, `ResultadoOperacao.StatusOperacao.Sucesso`. The use-case results now expose their status through the top-level `StatusOperacao` enum, whose success member is `SUCESSO`. The controller has to follow that model so the project builds and so the token generation, token lookup and boleto settlement endpoints keep returning BadRequest or Unauthorized only on real failures. It also carries stale using directives that should go.

Each of the three actions in this controller runs a use case: `GerarTokenIntegracaoPlugBoletoPorBanco`, `ObterTokenIntegracaoPlugBoletoPorBanco` and `LiquidarBoletoIntegracaoTecnoSpeed`. Each then checks `resultado.Status` against `ResultadoOperacao.StatusOperacao.Sucesso`. The status is now modelled as a top-level `StatusOperacao` with an uppercase `SUCESSO` member, so every old comparison has to be retargeted. The plain fix is to compare against `StatusOperacao.SUCESSO` in place. I don't add a helper like an `IsSucesso` property, because the plan-of-accounts controller uses the same inline comparison and consistency across controllers matters more here.

The failure branches stay as they are. The first two actions still return BadRequest with `resultado.Erro`. In the settlement action, the check for a message containing "Token inválido" that turns into Unauthorized remains. I also remove the usings for `Enterprise.Email.Parametros`, `Enterprise.UseCases.Validacao.Input` and `Enterprise.Web.Model`, which this file apparently no longer needs. I still need to confirm that `StatusOperacao` resolves through one of the remaining namespaces, probably `Enterprise.UseCases` or a related one. Other controllers comparing against the old nested enum need the same edit.

A test should show that a successful result doesn't produce BadRequest. It should also show that a failed result with a "Token inválido" message still maps to Unauthorized, with the "Erro na validação dos dados:" prefix stripped.